On the new-house customer report screen, typing a viewing date that can't be read as a date makes submission throw instead of telling the user what went wrong. Also, when the server rejects a report for an unexpected reason, the busy indicator never goes away and nothing is shown. Both cases should give clear feedback.

Before Check runs, the submit handler normalises SeeHouseTimeStr to yyyy-MM-dd with DateTime.Parse. The existing comment admits that unreadable text throws there rather than showing an alert. I'll switch to DateTime.TryParse. On failure it displays an alert through CoreMethods.DisplayAlert, asking the user to re-enter the viewing date, and returns before any network call. On success it writes the normalised string back as before, since Check and the server's appointmentTime both depend on that format. A try/catch around Parse would also work, but TryParse states the intent directly and avoids exceptions for ordinary user input.

The second issue is in the response handling. When the result is not success, only the "already reported" branch hides the busy indicator and shows a toast. Any other failure code, and the outer case where the check fails, falls through with the indicator still spinning. Each of those paths should call HideBusyIndicator and show a generic "submission failed, try again later" toast. Tests should cover an invalid date (alert shown, no request sent), a valid date (normalised string sent), and an unknown server failure (indicator hidden, toast shown).